When a new round starts, the score and high-score labels and values slide down again when they should slide up. After a round that ended with no constellations, the earth fog fade-out never finishes and keeps fading the next round's chains.

In LevelManager the four "up" destinations (scoreLabelTextDestUp, highScoreLabelTextDestUp, scoreTextDestUp, highScoreTextDestUp) all hold (0, -250). That is the same value as the "down" destinations, such as highScoreTextDestDown, so the "up" tween moves the texts down a second time. Flipping the y to 250 mirrors the down offset. This is simpler than changing how the tween reads its targets.

EarthFogFadeOut starts with canExitLoop set to false. My reading is that the loop probably clears the flag again whenever a fog or line item is still fading, so only an empty pass should end it. If the round had no constellations, nothing may ever set the flag to true, and the coroutine keeps running into the next round. There it probably fades fresh chains. I need to check the loop body to confirm that starting with true and letting pending items reset it keeps the behaviour right when there are items. A test should replay after an empty round, close a chain, and assert its line stays at alpha 255 with lineFade disabled.